The action data class behind `DadosAcaoServico` exposes accessors with meaningless names such as `꼻()`, `꾅()`, `꽫(...)` and `꽿()`. Call sites in the document handlers and action processors are hard to read or review. Overloads sharing a name also make it easy to call the wrong one. These members should get descriptive Portuguese names that match their role (action code, table, error, attempts), so the service code says what it does.

Right now this handler reaches into `DadosAcaoServico` through opaque members. `꼻()` with no arguments returns the action code, which goes to `gVersioning.꽀` when `forceGoNext` is set. `꾅().Tabela()` picks the transfer table that decides whether the Dranenex publication suffix and annotation type apply. `꽫(string)` records the exception message after it is logged, just before `document.꼻(true)` raises the failure flag. The same short names are overloaded elsewhere, each with a different meaning: `꼻(bool)` for the flag, `꼻(value)` for the situation, `꽀(...)` for several setters. That is the real hazard. So I rename by role, not by guessing from one site: `CodigoAcao()`, `Tabela()`, `DefinirErro`, and elsewhere `Tentativas`, `DefinirSituacao`, `DefinirFiltro`, `Status`, `TipoAcao`, and the `Definir*` setters used in `CriarAcao`.

This must be purely a rename. Comparisons, arguments and control flow stay exactly as they are, including the `> 3` and `> 10` attempt limits and the `+ 1` applied when reading attempts. I leave `document.꼻(true)` alone here because it is called on `document` without the `DadosAcaoServico` cast. Every caller across the service and the processors has to move together, or the build breaks. I still need to search for any remaining references to the old names. The existing tests should pass unchanged. One worth pinning down: the error message set on failure is read back through the renamed member.